The per-second score rate that runeeer exposes as a public static is named `tyu`. The name says nothing, so anyone reading the score code in RayCastDestroy, or the scene tests, has to dig into runeeer to learn what it means. Give it a name that states its meaning, and keep scoring behaviour exactly as it is.

RayCastDestroy.Update adds `runeeer.tyu * Time.deltaTime` to `gamescore_Temp` while `CarMovement.OnStart` is set and `ColliWithEnemy.GameOver` is not, then copies that into `gamescore`. So `tyu` is the number of points earned per second, and runeeer works it out from Speed. Below `Center1` it is a straight line up to 20. Above that it rises by `condition` scaled over the top range, plus 20. The name `tyu` hides all of this, and so does `condition`. I am renaming it to `ScorePerSecond` and `condition` to `ScoreRateRise`.

It is a public static, so every reader has to change with it. That means this Update line, the summary comment here that names it, runeeer's own comments, and the SceneJobTests assertion that the score gains about one rate's worth over a one-second wait. That test should pass untouched apart from the name, which shows behaviour is the same. I should still search the project for any other use of `tyu`.